The component detail view in the storage array management app has several display bugs. For one tray-based component type, the location shows the controller-slot fallback instead of the tray location. The "Controller at slot" line leaves out the slot number. The dependent-features list can fail when there are no dependent features. The controller location panel can fail when there is no parent controller. I want each view to show the right location and values, and to render what it can, without errors, when the data is empty or missing.

In the component location block, the type check tests `componentType == 86` twice and then 97. The repeated 86 is clearly a typo. The type that was meant there probably is 88, so that component falls through to the else branch. That branch looks up a SupportCRUInfo and prints the controller-slot text instead of calling `getTrayStringForRef`. In the same else branch, `MessageFormat.format("Controller at slot: ", oneArgument)` has no `{0}` placeholder. The tray id is computed and passed in but never appears in the output. Adding the placeholder fixes it with no other change. I'll keep using MessageFormat so it stays consistent with the "Tray: {0}" and "Slot: {0}" calls elsewhere.

In the dependent-features method, a loop writes every entry except the last with a trailing comma, and then the last entry is written on its own using `size() - 1`. When the list is empty, that becomes `get(-1)` and throws. Based on the lines I have, the loop's upper bound is probably `size() - 1`, so an empty list gives zero iterations, and only the final write needs a guard. I'll wrap it in a `size() > 0` check. Rewriting the loop is not needed.

In the controller location panel, `labelString` already falls back to "Unknown controller location". That suggests the code expects `parentControllerInfo` to be null at times. But the code then dereferences it straight away for the tray id and again for the RTR attributes, service LED, and so on. My plan is to print the "Tray:" line only when the parent is present, and always print the "Slot:" line, which uses the fallback label. After that I return early when the parent is null. The removal-allowed and service-LED lines have no sensible value without a controller, so skipping them is better than printing placeholders. The null checks cast to object to avoid any overloaded equality operator.

Edge cases: an empty features list should leave the header on its own with no entries and no trailing comma. A missing parent controller should still show the "Location label - " header and the unknown-slot text. A one-element features list should print that element once with no comma. I still need to check whether the SupportCRUInfo lookup in the else branch can return null for some component types. That path is unchanged, but it has the same risk.

Tests should cover these points. Component type 88 should render its tray string. The controller-slot line should include the tray id. An empty dependent-features list should not throw. A null parent controller should produce the slot fallback and stop before the removal-allowed section.